Minimum-area bounding rectangles come out wrong when the ordered hull vertices contain two identical consecutive points. This happens, for example, with a closed loop that repeats its first point at the end. The calculation should ignore such zero-length edges, so that an 8 by 2 closed rectangle gives area 16.

CalculatPoliConvex walks the hull edges. It starts with the edge from the last vertex back to the first, then takes each consecutive pair. For each edge it normalizes the difference between listSortedVertexes[leftPointNum] and listSortedVertexes[rightPointNum]. It rotates that direction 90 degrees about BasisZ to get directionVector, and measures the rectangle on that basis. When two consecutive vertices coincide, the difference is a zero vector. Normalizing it does not give a usable direction, so that iteration probably produces a bogus area. That can throw off or corrupt the minimum. A closed loop that repeats its first point is the common case: the wrap-around edge from last to first is zero length.

The fix is to detect IsZeroLength on the edge before normalizing. When it is zero, the loop advances the indices the same way a normal iteration would (rightPointNum takes leftPointNum, leftPointNum increments) and continues. Deduplicating the list up front would also work, but skipping in place keeps the caller's list and the index scheme untouched. The doc comment then needs to say that duplicates are skipped. A test should feed the closed 8 by 2 loop through MinAreaRect and assert that it succeeds with length times width equal to 16.